The default color settings give the button options the demo color pattern instead of their own default pattern. New or reset settings show button options styled like the demo. Defaults should give each pattern its own proper default, so that button options look as intended.

In ColorSettings.GetDefaultObject, ButtonOptionPattern is first set to ColorPattern.GetDefaultButtonOptionPattern(). After DemoColorPattern is set, ButtonOptionPattern is assigned a second time, to ColorPattern.GetDefaultDemoPattern(). The second write wins, so the button option default is never used. The doc comment above the method says the double assignment is deliberate, but it only describes the defect. It is probably a copy-paste slip on the line after the demo assignment.

The fix is to drop the stray second assignment and the comment that explains it. Reordering the statements would not fix anything, because each field should get exactly one assignment from its matching factory. A test should build the defaults and check that ButtonOptionPattern equals a fresh GetDefaultButtonOptionPattern() and DemoColorPattern equals GetDefaultDemoPattern(). Whether ColorPattern compares by value still needs a look. Saved settings created earlier will probably keep the demo pattern until they are reset.